Enum member names for status values read inconsistently. For example, a ramp lead status is called "Accept" next to "Dismissed", and the appointment change statuses are "ClearCanceled"/"ClearConfirmed". Rename these so the names describe the state or action clearly and consistently, and keep behaviour unchanged.

The ramp-leads data access code builds its status IN list from the include flags, and it binds ?Status when it accepts a lead. Both places refer to RampLeadsStatus.Accept. That sits oddly next to New and Dismissed, which read as states. The appointment status enum is being renamed in the same pass, ClearCanceled to UnCancel and ClearConfirmed to UnConfirm. So I'm renaming Accept to Accepted in the enum, probably in a shared model file, and updating every reference. That is simpler than adding an alias, which would leave two names for one value.

The rename must not change the numeric value. The list casts it to int, and the accept query binds the enum directly. Either way the stored status must stay the same, or existing rows stop matching. Other callers and any serialized or API-facing names still need a look, in case clients send the old string. A test should pin down that Accepted keeps its old integer value and that the status filter still returns accepted leads.